When a player picks a construction from the right-click menu, they get no chance to choose materials for its components. That pick should open the build chooser for just that construction, so each component can be given a material, and the piece should then be placed facing the way the pick chose.

The click handling here already routes one case to ShowBuildChoices: a workshop, whose workshopDef.ConstructionID goes in as a one-item list. A construction carried in as BuildConstructionJobData under JobType.BuildFurniture has no branch of its own. It probably falls through to later handling, which never asks for materials. The chooser is gaining a per-component material selector, and on Build it hands back both the subtype and a list of materials. So this class needs a write-only StoredMaterials setter that fills the existing m_ListMaterials, alongside StoredSubtype.

I'll add a branch that follows the workshop one. It builds a one-item list from construction.ConstructionID, calls ShowBuildChoices and returns. Before that, it copies construction.Orientation into m_StoredOrientation so the placement keeps its facing. With a single ID, the chooser selects it right away. Build does nothing until every component has ingredients, and closing the chooser without building leaves the subtype empty. A test should check that a right-click construction opens the chooser, and that building sets the subtype and materials in component order. It should also check that the orientation is preserved and that cancelling stores nothing.